The colour-space classes have internal members with misleading names. The member that builds a colour from component values is called CloneAssistant. The one that gives the space's type is AllocateStream, the one that converts to RGB fractions is ReduceAction, and the one that holds the name is ReplacePackage. Anyone reading the text-fragment and path-building code cannot tell what these calls do. Rename them so each name describes what the member does, with no change in behaviour.

In the text-fragment code, building a brush or pen calls FillColorSpace.CloneAssistant(state.FillColor) or StrokeColorSpace.CloneAssistant(state.StrokeColor). For pattern spaces the result is cast to PdfPatternColor. The implementations make clear that this member creates a fresh colour from the component array. The pattern space ignores the argument and returns a new PdfPatternColor. The gray, Lab, CalGray and ICC spaces build their own colour types. So I rename it CreateColor in the abstract base and in every override. I do the same for the others: AllocateStream becomes SpaceType, ReduceAction becomes ConvertToRgbComponents, and ReplacePackage becomes ColorSpaceName. Renaming is better than wrapping the old names in new ones, because these members are internal and a wrapper would leave two names for one thing.

Because the members are abstract or overridden, every subclass has to change together or the build breaks. That includes the ICC space, which forwards to its alternate space's SpaceType and ConvertToRgbComponents. The call sites in this file, and in the content-stream code that sets the pattern name and builds pens and brushes for paths, must change too. I should search for any other callers I haven't touched yet. Nothing should behave differently, so a successful build plus the existing rendering tests is the check. A test could confirm that a pattern fill still produces a PdfPatternBrush whose colour is tied to the same space.